The view-model code still imports namespaces and aliases it no longer uses, including a diagram-domain namespace, the judgement-model and node-default aliases, and a static helper import. As the surrounding code moves to the newer model API, those stale imports should go so the file compiles cleanly and reads clearly.

This file is part of the yaanp.ViewModels code. Its header imports DiagramDomain.Models, Telerik.Windows.Extensions, a static import of AnpLib.Utilities.AnpDiagramHelper, and two aliases: NodeDefault, pointing at AnpDiagramHelper.NodeDefault, and JModel, pointing at AnpLib.JudgementMatrix.JudgementModel. Other view-model files are moving to newer members at the same time, such as ClearMatrix, IdOfOwner, CtrlCriterionId and ControlLayerTree, so references that once needed these imports have probably gone. The unused imports now add noise. If any of those targets are being renamed or removed elsewhere, they could also break the build.

I only drop imports that nothing in this file uses. AnpLib.Utilities and AnpLib.JudgementMatrix stay as plain imports because other types from them may still be in use, and each remaining using needs that checked. Before removing the static import, I have to search the file for unqualified AnpDiagramHelper members. I also need to search for the NodeDefault and JModel alias names and for extension methods from Telerik.Windows.Extensions. The real test is that the project builds without new errors or warnings.